The merge of an incoming document into a cached one serializes both copies on the cached object's own dispatcher thread. The field-by-field merge that writes into the cached object then runs on the calling thread. The whole merge, including writes to the cached object, should happen on the cached object's own thread.

Right now the method calls DispatcherService.CurrentDispatcher.Invoke only to serialize cached and incoming into JSON objects. After that it checks for nulls, clones base0 into updatedBase and calls ApplyLevel outside the dispatcher. ApplyLevel takes cached and incoming and applies incoming values or merges nested objects, so it probably mutates the cached object. Those mutations then happen on whatever thread called the merge, not the thread that owns the object. Only serialization is marshalled, which looks like an oversight. I'll move the clone and the ApplyLevel call into the same Invoke lambda, and return from the lambda early when either serialization produced null.

The outer null check stays and still returns true without touching the cached copy. For that to work, updatedBase has to be declared alongside mine and incomingNode so it is visible afterwards. DocumentEditBase.Remember stays outside the Invoke. Whether it also needs the owning thread is worth a look. A test should check that the property writes on cached happen on the dispatcher thread, and that a serialization failure still returns true with cached unchanged.